Saved parts whose paint image is not 32bpp ARGB do not survive a save/load round trip reliably. Saving fails or yields broken images when the stream is reread, and it fails outright when there is no base image. On load, the base image's alpha from a stored base-alpha image is lost. Older files that lack contrast, alpha or hairline-color entries come back with unusable defaults. Separately, the class's default cursor should be the standard Windows Forms default cursor. Saving and reopening a part should give back the same images and sensible display settings.

In the serialization path, when PaintImage exists and its pixel format is not Format32bppArgb, the code saves PaintImage as JPEG into the stream sr and then calls Image.FromStream(sr) straight away. The stream position is left at the end, so the decoder reads nothing useful. Then it calls sr.Flush(), which does not rewind or clear anything, and saves BaseImage as JPEG into that same stream before reading from it again. So BaseImage is appended after the paint data, read from the wrong place, and dereferenced even when it is null. My fix is to rewind to position 0 before each FromStream. BaseImage gets its own fresh MemoryStream and is handled only when it is not null. Image.FromStream generally needs its stream to stay alive for the image's lifetime, which is one more reason not to reuse sr for the second image.

In the deserializing constructor, the BaseAlphaImage block runs before BaseImage has been read. HMFilePart.CombineAlpha is therefore handed whatever BaseImage holds at that point, probably null. Then the later assignment from "BaseImage", or the clone of PaintImage, overwrites the combined result anyway. The fix is to move the PaintImage/BaseImage loading above the alpha block, so the alpha is combined into the real base image and not thrown away. I am keeping the fallback of cloning PaintImage when no BaseImage entry exists.

Optional fields are read only when FindValueFromInfo finds them. For files written before Contrast, Alpha and the hairline colour existed, those members stay at their type defaults: zero contrast, fully transparent alpha and an empty colour. I will set Contrast to 100, Alpha to 255 and colorHairLines to Color.White before the conditional reads. Stored values still override them, and old files then display normally. These defaults need to line up with what the normal constructor uses, and I should check that.

The static m_DefaultCursor is initialised from DefaultCursor, which is unclear in a static context. Using System.Windows.Forms.Cursors.Default is explicit and matches the neighbouring cursor fields.

Tests should round-trip a part whose paint image is 24bpp with and without a base image, and check that both images load with the expected sizes. They should also round-trip a part with a subtype and a BaseAlphaImage and confirm the loaded BaseImage carries the alpha. Finally, they should deserialize data that lacks the Contrast, Alpha and hairline entries and assert the values 100, 255 and White.